Business item values are read and written too loosely. The container's string indexer and BusinessValue's implicit decimal and bool conversions let values change type without anyone noticing, and they can make overloaded calls ambiguous. Typed access should be explicit so the intended type is always clear.

BusinessValue currently converts implicitly to and from string, int, int?, double, decimal, bool and DateTime, each way going through As<T> or the constructor. The container also has a [JsonIgnore] string indexer that reads and writes Header[name]. Because of this, expressions like item["x"] quietly become whatever type the context asks for. With both double and decimal conversions available, a call such as Math.Round(value) is probably ambiguous. I'm narrowing the surface rather than adding more overloads, since more overloads would only make overload resolution worse.

I'm dropping the decimal and bool conversions in both directions and removing the indexer. That also removes the only use of Newtonsoft.Json in the container file, so its using can go. The remaining conversions stay as they are. Callers that relied on the indexer or on the decimal/bool conversions have to move to GetValue<T>, or to As<T> and the constructor, and I still need to go through those call sites. Tests should confirm that decimal and bool values still round-trip through explicit access, and that the int, double, string and DateTime conversions behave as before.